Recordings are found by the file path saved with each submission when it was recorded. That saved path can stop pointing at the real file, for example after the app's storage location changes. When that happens, tapping a completed submission cannot play its recording, even though the video is still on the device. Opening a submission's recording, or deleting it, should always find the file the app actually holds for that submission, whatever path was saved. The delete flow should show a consistent "Delete recording?" prompt.

Today the row test cheats around the problem. It loads submissions with no VideoPath, then sets `Row(home, …).Sub.VideoPath` in memory to a file that `Harness.MakeVideo` just created. That only proves the player opens whatever path sits on the in-memory object. It never covers a submission that comes back from storage with a path of its own. The real case is that the stored value, here something like "kept.mp4", is not where the file lives. The likely cause is that the app treats the persisted `VideoPath` as the source of truth. I'd rather locate the recording from the submission itself, probably its id, in the app's own video storage. Rewriting stored paths on load is the obvious alternative, but it keeps the stale value as the thing the app trusts.

So the row test should persist a misleading `VideoPath` on both v1 and v2 and create a real file only for v1. It then checks that the player's `ResourceVideoSource.Path` equals the file made for v1, not the stored string. v2 also carries the stored path but has no file behind it. The rest of the test, after returning to root and tapping v2, should pin down how a submission whose saved path exists but whose file does not is handled.

The delete test currently adds "Delete recording?" and "Upload Incomplete" alerts together and expects 4. Once recordings are looked up this way, I expect exactly three delete prompts, with the count no longer mixed with the other alert. Grouping and what ends up stored ("d1" only) should stay as they are. The code that reads or writes `VideoPath`, and the alert text chosen in the delete path, both still need a look to make sure nothing else depends on the stored path.